The task list window can't be used as a drag source. Users want to select one or more tasks and drag them into another window or application, where they arrive as plain text, one description per line, as a copy. When nothing is selected, no drag should start. This makes it easy to paste tasks into notes or mails without retyping them.

The only thing I'm adding is a test. It drives the task list through ToolWindowsServiceProvider, fills it through LogManager with two UserTaskListItems, and finds the ListView inside TaskListControl. It then treats that list as an IDataSourceControl and pins the drag-source contract. With no selection, GetSourceEffects returns DragDropEffects.None. After selecting only the item whose Tag is the "Check the queue" UserTaskListItem, it returns Copy. CreateDataObject(Copy) then yields a string holding that description followed by Environment.NewLine.

Whether the ListView in the task list already implements IDataSourceControl and builds that text still needs a look. If it doesn't, the cast throws and the test fails until that support exists, which is exactly the case I want caught. I force the handle to be created first, because selection state on a ListView without a handle may not behave as it does on screen. Selecting just one of the two items checks that only the selection is exported, not the whole list. The trailing newline pins the one-line-per-task format. The test loads a document and closes the DocumentPort in finally, as the neighbouring tests do, so shared state doesn't leak.